The solution-level helper that reports which commercial module kinds are available still declares its local variable with the old result type. The data service now returns a differently named result type, so this helper no longer compiles. It should build again and return the same module kinds.

GetSolutionCommercialModuleKinds creates a ComputeRightDalService and calls LoadAuthorizedModuleFunction with mainLicenceModules, a null argument and the businessResult. It stores the result in a local typed as AuthorizedModuleFunction and returns its Modules property as a CommercialModuleKinds. The service method's return type is being renamed elsewhere to AuthorizedCommercialModulesFunction, which describes commercial modules more precisely. This caller still names the old type, so it no longer compiles.

The smallest fix is to change the declared type of the local and leave the call, its arguments and the returned Modules as they are. I keep the local's name to avoid noise. I could use var instead, but an explicit type matches the surrounding code and makes the renamed contract visible. Other callers of LoadAuthorizedModuleFunction, and any code that still refers to AuthorizedModuleFunction, probably need the same update, so I still need to search for them. A test should confirm that the helper returns the same Modules value as before for both values of mainLicenceModules.